Every test class carries its own copy of the reflection helpers for reading and writing private serialized fields, plus its own setup boilerplate. The UI component tests reimplement field lookup, set and get, and a raycast; the map tests re-declare service lookup and a boot-to-menu sequence. The copies drift apart and clutter the tests. The test suites should share one set of helpers so each test file reads as intent only, with the same behaviour as today.

In this service-queue test file, the setup digs out the queue's private "singleServiceInitFinished" InitEvent with an unqualified Get and attaches two listeners: the RegisterServiceToServiceLocator register call and a probe logger. Two tests fill the private "services" list with an unqualified Set. Those helpers probably come from a base class such as World, though I still need to confirm that. The UI tests carry their own Fld/Set/Ev walk up the type hierarchy, a ServiceLocator reset done by reflection, and a hand-written RaycastAll. The map tests carry their own Svc, Run and Menu. Each suite solves the same problem slightly differently.

I'm putting the field access into one static Build holder with Get and Set. Set accepts several name/value pairs, so the nested Set(Set(Set(...))) chain in the ring menu test collapses into one call. Here I only qualify the calls as Build.Get and Build.Set. A shared holder reads more clearly than more methods on the base class. Bare Get/Set names on a base class are easy to confuse with test-local helpers. The other suites qualify calls the same way, UiComponentsTests moves onto World, and the raycast and menu boot move to GameHost and the base. Build.Set must still walk base types, because "services" and the event fields may be declared on parents. It must also return the object so that calls like "var plain = Build.Set(...)" keep working. The existing assertions on the probe log ("done", "all") are the check that nothing changed.